When a meteogram fails to load, the error alert code looks up the localization service twice in a row just to fetch the header and body text. This happens in two places in the view model. It is wasteful and repetitive, and we want each spot to look up the service only once. The alert the user sees must stay exactly the same.

In both error branches, the code resolves `IEntryPopupLoader` and then calls `DisplayAlertTimeout`. That call resolves `ILocalize` from `Resolver` once for `MeteogramLoadErrorHeaderText` and again for `MeteogramLoadErrorBodyText`. Two container lookups in one expression are needless. They also make the line long and hard to read. The cleanest fix is to resolve `ILocalize` once into a local named `localize`, placed next to the existing `loader` local, and use it for both strings. That matches how `loader` is already handled. I could instead cache the localizer in a field on the view model. But that changes when resolution happens and would need a look at construction order, so keeping the scope local is the smaller step.

The behaviour stays the same. The same keys are passed in the same order, and `updateStep` is still set to `DefaultAsyncBuilder.Zero()` afterward. The one difference would arise if `ILocalize` were registered as transient with state that changes between lookups, which seems unlikely. A test should check that the failure path shows an alert with the localized header and body text for those keys.